Placing a piece of equipment whose component-library script defines nozzles, such as a storage tank, gives the equipment with no nozzles at all. WriteEquipmentScriptNozzles runs, but it writes nothing, so the tank has no NOZZLE instances and no EQUIPMENT_HAS_NOZZLE relationships. The nozzles the equipment's script describes should be created and related to the equipment when it is written. Each nozzle's row should come from the spec it names. Without this, scripted equipment lands in the model without its connection points, and piping cannot be laid out against it.

Right now WriteEquipmentScriptNozzles wraps the equipment in a BMECObject. It then starts from an empty List<IECInstance> and walks that list, building a ChangeSet through BMPersistenceService. The list is never filled, so the loop never runs and nothing is persisted or related. The loop's body, which writes each nozzle and relates it to the equipment, looks like it has been waiting for a source of nozzles that was never connected.

The nozzles belong to the equipment's script component, the class named by the CREATION_ATTRIBUTE. For a storage tank that is StorageTank in Bentley.Building.Mechanical.ComponentLibrary.Equipment. That library builds on this assembly, so this code cannot reference its types directly without a circular dependency. The component probably implements an IScriptNozzleHolder interface with a CreateNozzles method that returns the nozzle instances. I'll reach it by name. I get the interface from bmecEquipInstance.Component's runtime type with GetInterface("IScriptNozzleHolder"), take GetMethod("CreateNozzles"), invoke it, and cast the result to List<IECInstance>. Another route would be to move the interface into this assembly. That touches the component library and its other consumers, though. Resolving by name keeps the change local, and a comment will explain why it is done this way.

Edge cases: Component can be null, for equipment without a script or a class without the creation attribute. The component may also not implement the interface, or may lack the method. Null-conditional chaining covers each of these and falls back to an empty list, so such equipment keeps today's behaviour of writing no nozzles. If CreateNozzles throws, Invoke wraps the exception in a TargetInvocationException. I leave that to surface rather than swallow it, because a broken script should be visible. Whether the returned nozzles already carry their spec-derived row depends on StorageTank and still needs a look. The test will tell.

The persistence loop itself can probably stay as it is, once it has real instances to work on.

The test should build a STORAGE_TANK class when the schema lacks one, deriving from PLANT_BASE_OBJECT and carrying a CREATION_ATTRIBUTE that points at StorageTank. It also needs DIAMETER, HEIGHT, BASEHEIGHT and BASEDIAMETER, a NOZZLE class with NUMBER, LENGTH, SPECIFICATION and NOMINAL_DIAMETER, and an EQUIPMENT_HAS_NOZZLE relationship class. It then writes an A1-OPM spec file under OPM_DIR_SPECS with a NOZZLE row of NOMINAL_DIAMETER=8 and LENGTH=30, imports the schema, and creates a tank with concrete dimensions. Creating the tank must return 0. After WriteEquipmentScriptNozzles, a DGNEC query for NOZZLE must return exactly two instances. The tank's related instances through EQUIPMENT_HAS_NOZZLE must carry NUMBER values "14" and "25". That pins down both halves: the nozzles are written, and they are related to the equipment.